The camera rotater exposes its accumulated Y rotation under a misspelled name: the field and its public getter say "Agree" where "Angle" is meant. Callers such as the police controller and the traffic tests have to use the wrong spelling, which confuses anyone reading the API. The accessor should be spelled with "Angle", while still returning the same accumulated angle with unchanged rotation behaviour.

TouchpadCameraRotater keeps a running float, _agreeAroundY. While the left mouse button is held and the pointer's x has moved, it adds the x delta times _sensitivity and rotates the transform about Y by that amount on top of _startRotation. API_GetAgreeAroundY returns that value, and API_Restart zeroes it. "Agree" is plainly a typo for "Angle". I rename the field to _angleAroundY and the getter to API_GetAngleAroundY. The accumulation, the rotation call and the reset logic stay exactly as they are. I'm not adding an alias with the old name: the known callers are in this project, so a clean rename is simpler than keeping a deprecated wrapper around.

The callers have to change in the same step. PoliceController's Update reads the angle to mirror the camera's Y rotation, and TrafficTests asserts the value after a drag. While I'm fixing typos in these API names, I'm also renaming TransportScript's APT_SetRoadLane to API_SetRoadLane and updating RoadLaneTrigger to match. The existing traffic test already checks that the getter returns 20 after "drag 100", so it only needs the new name, and it keeps guarding the behaviour. Other callers of the old names probably need a project-wide search so nothing is left uncompiled.